The IR33 start-up test closes every window that shows at start, including the welcome screen, so the welcome screen's Open path is never exercised. It should open a real workspace through that screen and check that the right file, model and access level are loaded.

Today the start harness hooks Application.Idle and closes every visible modal form, recording each in ShownAtStart. The test then checks only that a WelcomeScreen entry appeared. The real user path, clicking Open on the welcome screen and picking a .2cw in the file dialog, is never driven, so a break there would go unnoticed.

I'll build a workspace before start by loading the plug-in's ir33_23_147.2cd and adding the IR33 customs AccessLevel 3, Autologon False and ModelName IR330_R23. Then I'll have the idle handler click btnOpen on the WelcomeScreen, fill the dialog's drop-down file ComboBox with that path and press its Open button, and still close any other modal form. The idle event fires repeatedly, so a seen set keeps each form from being handled twice. Finding the controls needs a recursive walk of the dialog's children, and the workspace path has to be exposed so the test can read it. In the test itself I'll assert that File2CWPath equals that path, that ModelName is IR330_R23, and that cbxAccessLevel on Home reads "User". That last check probably relies on level 3 mapping to User, which still needs a look.